The INI helper code wraps values that are already strings in explicit string casts before splitting the buffer that GetPrivateProfileString fills. Related code elsewhere has the same habit with `as List<...>` and `(int)` conversions. The casts add noise, draw redundant-cast warnings and suggest a type conversion where none happens. The code should read cleanly and warn less, while every value, key list and section list that comes back from the INI file stays exactly as it is now.

In getIniFileString and its overload with a default, timestr is created with new string(' ', GET_VALSTR_LENGTH), so casting it back to string before Split('\0')[0] does nothing. The key and section readers fill timestr with GET_KEYSTR_LENGTH and GET_CATSTR_LENGTH. They probably declare it the same way, and I need to confirm that before I drop their casts. Each of those methods then splits on '\0', builds a List<string>, and trims NULL_COUNT trailing entries with RemoveRange. None of that changes. Only the cast goes, so the result stays identical. That includes the case noted in the comments, where no keys at all leaves a single empty string instead of an empty list. I am not touching that behaviour here. If it needs fixing, that is a separate question.

The code also hints at a deeper rework: it passes an immutable string to an API that writes into it, where a StringBuilder buffer would be the usual choice. I am deliberately leaving that alone, because this pass is limited to removing casts and must not change how the buffer is marshalled. The other files get the same treatment. I am dropping `as List<Color>` after DataToColorArray, `as List<ProfileKeyButtonParam>` after Clone, and `(int)` on id_list[i]. Each of these is only valid if the source type already matches, so I need to check the return types and the element type of id_list. A test should read a known INI file and check that the single values, the key list and the section list all match what the code returns now, including the empty-section case.